Two things are wrong in the toolbar settings view model. When BlockLaunchOnStartup is set to "1", startup can crash if the current user has no Run registry key, and the opened key is never released. Changing the toolbar background colour or theme also does not refresh the settings screen. The wanted outcome is that startup blocking works whether or not the key exists, and that the colour and theme changes show on screen at once.

When BlockLaunchOnStartup is "1", the constructor opens the Run key under HKCU with write access and calls DeleteValue on "Read&Write" straight away. OpenSubKey returns null when the key does not exist, so that call throws. The key handle is also never closed. Passing false to DeleteValue already covers a missing value, but nothing covers a missing key. I'll wrap the key in a using block and call DeleteValue with a null-conditional. That releases the handle and skips the delete when the key is absent. Either way, RunOnStartUp and ShowLaunchOnStartup are still set to false afterwards. Wrapping the code in a try/catch would hide other registry errors, so I'd rather not do that.

The two property setters raise PropertyChanged with the wrong names. The background colour setter raises "optToolbarBackColour", which is the backing field's name, and the existing comment even points out the mismatch. The theme setter raises "WorkplaceToolbarTheme". These properties are probably named ToolbarBackgroundColor and ToolbarTheme, so bindings never hear about the change. I'll raise those names instead and drop the now-wrong comment. I still need to confirm the property names and check the XAML bindings. The analytics call and the early return in the theme setter stay as they are.

Tests should pin down three things. First, startup with no Run key does not throw and still hides the launch-on-startup option. Second, setting each property to a new value raises PropertyChanged once, with the property's own name. Third, setting the same value raises nothing.